The angle-weighted normal code for "Basket_Arms" parts in the reference driver asset builder probably fails to compile: its local edge vector `b` appears to clash with a `b` declared in an enclosing scope of the same method. I want the project to build again. The smoothed normals for basket arms and for every other part must stay exactly as they are.

When a part name ends with "Basket_Arms", the vertex-normal loop finds the vertex's corner in each neighbouring triangle that shares a smoothing bit. It builds two edge vectors from that corner, `a` and `b`. It then weights the owner's normalized face normal by the corner angle, which is the Acos of the clamped dot product of the normalized edges. Other parts simply sum `faceNormal[owner]`. C# does not let a local reuse a name that is already in scope in an enclosing block. A `b` probably exists higher up in this method, which would make this declaration an error. I still need to check the whole method to confirm that.

The smallest fix is to rename the second edge vector to `c` inside this branch and use `c` in the dot product. Renaming the outer variable would touch far more code and risk shifting other logic, so I won't do that. The maths, the clamp to −1..1 and the `local` search loop all stay the same. A test should build a small Basket_Arms mesh with known angles and check that the normals match the expected angle-weighted result. It should also show that non-basket parts keep their plain summed normals.